Two problems in the product video panels of the main window. First, the periodic session poll is a fire-and-forget async void tick, and any exception thrown while polling escapes uncaught, which can bring down the app or lose the error. Polling failures should be logged, and that tick should simply skip its re-render. Second, deleting a project from either the history list or the embedded sessions list leaves the deleted project on screen until something else refreshes the view. After a confirmed delete, the list the user is looking at should redraw right away.

PollProductVideoSessionsOnce is async void. It awaits vm.PollSessionsAsync only when vm.AnySessionNeedsPolling is true, then calls RenderScripts, embeddedRefresh and RenderActions. Nothing catches an exception from the poll, so it propagates out of an async void method onto the synchronization context. That is the worst place for it. I'll wrap the conditional poll in a try/catch and write the exception to AIVideoStudio.App.Services.Logger with a short message. I'll return early so a failed poll doesn't re-render from possibly half-updated state. Cancellation of productVideoLifetime.Token also shows up as an exception, so it will be caught and logged too. That seems acceptable for a tick that is being torn down. When no polling is needed, the re-render still happens, and the doc comment has to change to match.

The delete buttons in the history list and the embedded sessions list call vm.DeleteProjectAsync after Confirm and then do nothing else. The existing comment even says the history list isn't redrawn. I could rely on some later poll tick to refresh things, but nothing guarantees that a tick touches these lists. The direct fix is to await the matching renderer after the delete: RenderHistoryAsync for the history list and RenderEmbeddedProductVideoSessionsAsync for the embedded one. I'll put both calls inside the confirm branch so a cancelled confirm doesn't redraw. The comment gets updated too.

Tests should check three things. A throwing PollSessionsAsync gets logged and skips rendering. Deleting a project makes it disappear from whichever list hosted the button. Declining the confirm leaves the list untouched.